The legacy pages file needs the user-action logging (Bratenor) types and the block and quote-field context interfaces resolvable under short names. Without them, the global market page and the ranking integration code that depends on those names cannot compile or log their user actions.

The file opens with a block of using directives, ending with an alias for Weldalio.Util.OS. Code in the same namespace, such as create_golobal_by_block_id, calls GetInterface<IBlockSettable>(), and the ported global market and ranking pieces refer to WeldalioBratenor, BratenorUserInput, BratenorBurying and BratenorInputDevice. I am adding one-type aliases for each: four to Weldalio.Sdk and two, IBlockSettable and IQuoteFieldsSettable, to Weldalio.Context. This follows the pattern the OS alias already sets and avoids importing whole namespaces that could make other names ambiguous. It probably matters because the same short names may exist in another imported namespace, so the alias pins the right one.

The enum names this code uses, such as PARAM_HANDS_OUT, COMPUTER_MOUSE, SYSTEM_TURN and the GlobalNews block ids, are added as aliases of existing values in the other files. A build check is the main test. After that, I should confirm that a tab click and a shortcut key log the expected click and action values.